The static constructor of HostedTest tops up the AppDomain base directory with a trailing "/". On Windows the base directory normally ends in a backslash, so the check misfires. The trailing separator should match the platform, so that code appending relative paths to BaseDirectory resolves correctly under test runners.

The static constructor of HostedTest reads AppDomain.CurrentDomain.BaseDirectory. If the path does not end in "/", it reaches the non-public SetupInformationNoCopy property by reflection and sets ApplicationBase to the base plus "/". On Windows a base directory that already ends in "\" fails the "/" check, so it gets an extra "/" tacked on. A base with no trailing separator gets a forward slash, which differs from the backslash the rest of the path uses. Other code probably joins relative paths straight onto BaseDirectory. The wrapper builds its config path as BaseDirectory plus a "..\" segment, so a mismatched or doubled separator is a real risk there.

I'll use Path.DirectorySeparatorChar for both the check and the appended character. That keeps the reflection hack in place and changes nothing else about it. A test should pin down two things: BaseDirectory ends in exactly one platform separator, and an already-terminated base is left untouched.